The V2 party setting dock screen does not build or run cleanly on its own. Its calls that show the loading overlay and create server requests use argument names that do not match the declared parameters. After a party request it also looks up a different, older party-setting object in the scene to decide which party it is editing. Its starting costs come from parsing the upper bar's label text rather than from the user's own energy maxima. The screen should compile and use its own state. It should fill in the attack and defense costs from the user data it already holds.

The screen currently calls LoadingManager.Instance.Show with named arguments message, image, prefabPath, hideBackground, dark and depth. It calls ServerRequest.NewJsonRequest with domain and responseType. The sibling DockPartySettingScript calls the same Show with finishEventListen and forceOpen in those positions. That means hideBackground and dark are not the real parameter names, and this file cannot compile. The NewJsonRequest names probably have the same problem. I'll pass every argument by position: null, null, the HaroNowLoadingPrefab path, false, true and 60 for Show, and the URL and ResponseType.Text for the request. The values stay exactly the same, and only the binding changes. I'm not going to guess new names, because positional calls avoid that question and match how the sibling files are being brought in line.

GetPartyInfoWithCost has a more serious problem. When the response arrives, it stores the party list in DockResponseManager.party. It then decides whether to overwrite party_attack or party_defense by calling GameObject.Find("DockPartySettingScript") and reading party_flag from a DockPartySettingScript component. That is a different class. In a scene that holds only the V2 controller, Find returns null and the handler throws. Even when that object does exist, its flag can disagree with the one this controller used to build the URL. This controller already has its own party_flag, so I'll read it directly.

That keeps the existing behaviour where only the matching slot is written and the other party keeps its earlier list. If the flag is neither 0 nor 1, neither slot is touched. I'll shorten the comment above the branch, because the part about reading a component found by name no longer holds.

PartyCostSetting_Once has the same kind of cross-object dependency. For each party entry it calls int.Parse on UpperBarJSON.GetInstance().attack_energy_max.text, or on defense_energy_max for the defense entry, and assigns the result to both the current and origin cost. This relies on the upper bar existing and its label holding a plain integer at that moment. If either is not true, the method throws. The doc comment even notes that the user maxima, at_cost_max and df_cost_max, are read just above and then ignored. I'll assign those values instead and rewrite the doc comment to match.

The loop and the label refresh stay as they are. The refresh still runs on every pass, so it ends up showing the selected party's cost once both entries have been seen. I still need to confirm that at_cost_max and df_cost_max are set from the attack and defense maxima before the loop in every path that reaches this method.

Tests should build the V2 controller in a scene that has no DockPartySettingScript object and drive GetPartyInfoWithCost against a fake server. They should check that no exception or error is logged. With party_flag 0, only party_attack should be replaced; with party_flag 1, only party_defense. The loading overlay should also be dismissed afterwards. For the costs, the test should give a user whose attack_energy_max and defense_energy_max differ from whatever the upper bar labels show. It should then assert that party_cost_attack, party_cost_defense and their origin values equal the user's maxima.